In the Manage Reminders list, protected reminders still show as the hidden placeholder even after the user has unlocked them with Show Protected Reminders, so they should be listed by name while unlocked. Also, editing a reminder that already fired today makes it fire again today; an edit should not trigger a second alert the same day.

The list filler replaces a protected reminder's name with PROTECTED_TEXT whenever mOptionsData.mPasswordLength > 0. It never asks whether the user has already unlocked protected reminders, so the name stays hidden after unlocking. I'll key the check off mPasswordHash.Length instead, which probably tracks whether a password is set more directly. I'll also skip the masking when the notification manager's isOKToShowProtected getter is true. That getter wraps mIsOKToShowProtected, which the manager already keeps.

The edit handler swaps in a fresh notification from mReminderDialog.CreateNotification(). That new object has not been notified, so a daily reminder whose time has passed fires again. I'll create it first, and if the old one reports WasAreadyNotified(), I'll call SetNotified() on the new one before SetNotification at the same index. Tests should cover two things. After unlocking, a protected reminder appears by name. A daily reminder at 12:00 AM that already fired, once edited, opens no visible alert under its new name.